When a food item is dragged and dropped onto something on the target container layer that is not one of that drop's valid slots, it does not return to where it started. It should snap back and the interaction should be aborted, the same as any other invalid drop.

In DragAndDropModul's drag-end handling, the item is reset and OnInteractionAborted is raised only on particular branches inside the hit checks. If the raycast lands on a collider on the TargetContainer layer that matches none of this drop's slots, probably no branch fires. The item then stays wherever the finger let go, and no abort is reported. I'm adding a fallback after the hit processing. If m_IsDragging is still true there, I restore m_StartPos and m_StartLayer, reactivate and deactivate the tab guide, clear the flag, and raise the abort. The existing abort branch has to clear m_IsDragging before raising its event, or the fallback would reset and abort a second time. The successful drop path probably needs the same check, so an accepted drop doesn't get undone.

The test puts a large box collider named "Board" on TargetContainer away from the plate. It drags the food onto the board and asserts the food is back at start. Then it confirms that a normal drop on the plate still works afterwards.